When a module session goes bad, the front panel leaves the driver session locked after a driver error in a channel update or an output disconnect. Every later call then stalls or is refused. The memory test also behaves badly in this case: it can report "No errors found" for a channel whose test never ran. Closing with "Disconnect before close" enabled must leave the outputs disconnected and at zero, keep the configured post-trigger values, and release the lock. I want these behaviours fixed and covered by tests so they do not come back.

In the MainForm, each trigger handler's catch for DriverException only sets the status label. It never calls instrumentDriver.UnlockSession(), so the session stays locked. The memory-test handler keeps per-channel error counts and builds its summary only from errRtnCount. A channel whose test threw keeps a count of 0 and is reported as clean under an Information icon. I am adding a per-channel testFailed flag. That channel's summary then says the test could not run, and the icon becomes Error. The exception text stays in the status bar so that the message box does not hide it. The channel controls' UpdateInstrument and DisconnectOutput probably need the same unlock-on-failure treatment, and I still need to check that code.

To pin down the lost-session case I open the PS48402 resource and call Close() on the driver directly. From then on every call fails with the driver's error. The test checks three things: that UpdateInstrument on channel 1 and DisconnectOutput on channel 2 each throw DriverException, that IsLocked is false afterwards, and that the memory-test menu item shows exactly one MessageBoxForm. The status must read "MemoryTest exception: Invalid session handle..": the driver's message, followed by the period the format adds. Before form.Close() I set the private instrumentDriver field to null so that teardown does not close an already closed session.

For shutdown I use the Dummy driver. The test sets voltage 10, current 0.05 and a post-trigger current of 0.5, then applies the settings through the picture-box click and calls CloseDriver. It then asserts four things on the driver: the output current is 0, the trigger current is still 0.5, the output connection is 0, and the lock is released. Zeroing the outputs must not overwrite the stored post-trigger settings. I will check what the disconnect path in the channel control writes today.